The PropertyDataTemplates resource dictionary is split across many partial files, and the project no longer builds. Several parts repeat the same attribute, helper method, constructor and event handler. It needs to compile again while keeping the same runtime behaviour for the property templates.

Most partial files of PropertyDataTemplates have their own [XamlCompilation(XamlCompilationOptions.Compile)] attribute. Several also carry their own private FindResource lookup helper, which searches this dictionary and then Application.Current.Resources and returns null. This file also has an empty VisualElement_OnUnfocused, while another file has a working one that nudges Slider.Maximum. One part declares a constructor calling InitializeComponent, and another part also has a constructor. C# allows one definition per member across all partial declarations, and this attribute is probably not allowed more than once, so the duplicates produce build errors.

In this file I am dropping the attribute, the local FindResource and the empty handler. I am not renaming each copy, because that would leave near-identical helpers scattered around. The shared definitions still need to exist exactly once somewhere in the class, and that needs a look. The copies differ: FindStyle throws XamlParseException on a missing key, while FindResource and FindStaticResource return null. Every caller must keep the behaviour it relied on. If the XAML wires VisualElement_OnUnfocused, the Slider-handling version has to be the one that survives. A build plus a check that the templates still resolve styles and converters is the main test.